Other code needs several screen, dialog and battle-state identifiers: the state of a battle left unfinished at the last session, the guardian detail and guardian gear screens, and a service refund attention dialog. None of these are defined in the Codex namespace yet, so that code cannot refer to them. Please add them.

The Codex namespace has an inner enum of screen ids that ends with MY_TEAMS = 49 and TOP_SCREEN = 76. Nothing in it describes the state of a resumable battle, or the guardian detail, guardian gear or refund dialog ids. Code elsewhere probably refers to these values, so they have to exist somewhere. I am adding a BattlePauseState enum next to the screen enum, with NONE, SINGLE_RESUME and MULTI_RESUME for the battle_resume.state field. The screen values go in small static classes of const ints: ScreenIndex.GuardianDetail and ScreenCategory.GUARDIAN_DETAIL, both 25, and screen_name_enum.GUARDIAN_GEAR at 85. The refund dialog goes in a separate ScreenIdsAdditional enum.

I use const int classes instead of new members on the existing enum because the callers probably compare raw ints and use these exact type names. The odd names, such as the lowercase screen_name_enum, are unclear, but I keep them so the call sites resolve. The refund dialog id is 1 and is told apart by a non-zero argument, so it stays out of the main screen table, where 1 could clash. A test should check that these values match what the server and the screen table send.